Duplicate detection for components misses real duplicates in two ways. The exact-name check looks up the component name under the wrong field: it should use the Comment parameter name plus the dynamic suffix, as the code comment says, but the name it builds also carries the dynamic-data field name. The part-choice check also treats each manufacturer's alias spellings as things that must all appear at once, when they are alternatives. As a result, a component whose part choice uses any one known spelling is not reported. Duplicates should be found by comment name and by part choices, where each part choice may match under any of its manufacturer's aliases.

The name search builds its exact match on the field `$"{VaultParameterComment}{FieldNameDynamicData}"`. The comment just above it says the field is the parameter name plus the dynamic suffix. So the name carries the dynamic-data field name where only the suffix belongs, and the strict match looks at a field that indexed components probably do not have. The fix is to append `DynamicFieldSuffix` instead. The test fixture that builds indexed documents keys the comment as "Comment" + "DynamicData" + Dynamic, which matches the bug. It has to become "Comment" + Dynamic, or the tests would keep passing against the wrong name.

The part-choice query is the larger problem. Right now one `partChoiceInfos` list collects entries across every part choice, including one `PartChoiceInfo` per manufacturer alias taken from the manufacturer lookup. After `Distinct()`, every entry becomes a wildcard query on `FieldNameDynamicData` with Occur MUST, all in one flat boolean query. A candidate would have to contain every alias spelling of every manufacturer at the same time. Aliases are alternative names, so that almost never happens once a manufacturer has more than one.

I want each part choice to stay required while its spellings become interchangeable. So I move the list inside the loop and build a nested boolean query for each part choice. Its alias phrases are SHOULD clauses, and that nested query is added to the outer query as MUST. I could switch everything to SHOULD instead, but then sharing a single part choice, or one alias, would count as a duplicate, which is far too loose. `Distinct()` now dedupes within one part choice, which is all it needs to do. It stays case-sensitive through `PartChoiceInfo` equality, as the comment notes. The quoting through `GetPartChoiceId` stays the same.

One edge case still needs a look: a part choice that yields no infos would add an empty nested query as MUST. I need to check how the search backend treats an empty boolean clause, since it could match nothing or everything. Tests should pin down three things. A component stored under one alias spelling of its manufacturer is found when searching with a different known alias. A component missing one of the searched part choices is not found. The strict comment-name match hits the document keyed "Comment" + Dynamic.